When a clipboard image entry is moved into its new location and the file copy fails, the original picture can still be deleted and the entry ends up pointing at a file that does not exist, so the image is lost. A failed copy should leave the entry on its existing, intact file.

Right now the block copies `this.ImagePath` to `fullImageName` inside a try with an empty catch. It then deletes the original whenever `delete_old` is true. Finally it unconditionally sets `ImagePath` to `fullImageName` and reads the image from there. If `File.Copy` throws, maybe because the target exists or the disk is full, the exception is swallowed. The original is deleted anyway, and the path is switched to a file that probably isn't there. `ReadImage` then returns nothing useful, and the setter may try to save over the missing file. I'll record whether the copy succeeded in a local flag. I'll only delete the original and only switch `ImagePath` when it is true, and read the image from whatever `ImagePath` ends up being.

I'm keeping the existing swallow-and-continue style rather than rethrowing, because callers probably rely on this not throwing. One edge case: when the copy fails, the entry stays on the old path. The comment about the setter finding the file present then refers to the original file, so I'm updating the comment to say that. With `delete_old` false, as when restoring from archive, behavior on success is unchanged. A test should make `File.Copy` fail, for example because the destination already exists. It should then check that the original file survives, `ImagePath` is unchanged, and `Image` is loaded. A second test should check that on success the original is removed only when `delete_old` is set.